The screens ask the shared warning dialog (talsaNorNew) for its button layout in many different ways. They pass enumWarningType.ConfirmBox, BTNSTATUS.BUTTON_YES_NO, MessageBoxStyle.YesNo, ButtonFlag.OKYES, or a cast byte. A few screens still use the older talsaNor dialog. Several of these names probably do not match what the dialog takes, which can break the build or show the wrong buttons.

Every screen should ask for an OK-only or a confirm (yes/no) dialog in one consistent way. Delete confirmations, "select a record" warnings and bypassable error warnings should then behave the same everywhere.

In this AR screen the delete handlers build talsaNorNew with (int)TalviRel.BraneNo.enumWarningType.ConfirmBox in one place and (int)BraneNo.enumWarningType.ConfirmBox in another. So even within one file the qualification differs. The "Please select any one of the record" branch uses enumWarningType.OKOnly. The blnErrFlag path uses ConfirmBox and then reads BraneNo.gblnCanBypassWarn. The other screens use entirely different enum names for the same idea. Probably only some of them resolve, or some map to values the dialog doesn't expect. I still need to check what the constructor actually accepts.

The SC screen already passes (byte)2 for its confirmations. That suggests the dialog takes a small integer style code, with 1 for OK-only and 2 for confirm. I'll pass those integers directly rather than pick one of the competing enums. Choosing an enum would mean deciding which of several half-used types is authoritative. Passing the code the dialog consumes removes the ambiguity. The error-warning call must stay on 2, because the bypass decision depends on the user getting a yes/no choice. The select-a-record warning must stay on 1.

The same change has to go through the DC, OR, SC and DaldaVex screens. The two spots that still build the old talsaNor for the error warning should use talsaNorNew too. A test should show the dialog modally as the screens do and press a named button. It should then check that confirming sets gblnWarningConfirmInd and that the bypass path sets gblnCanBypassWarn.